After deleting a profile that was stored as the default, the profile list ends up with nothing selected. The objects shown do not match any profile. When the stored default no longer exists, the first profile should be selected and its objects loaded, so the view stays usable.

SetDefaultProfile sets ProfileSelectionList.SelectedValue to defaultProfileKey. It then calls LoadProfileObjects with that key directly, because setting the same value again would not raise a selection change. After a delete of the default, the existing comment already admits the key no longer exists. So SelectedValue matches nothing and the list is left unselected, probably at SelectedIndex -1. LoadProfileObjects still runs with the stale key.

My fix checks SelectedIndex right after setting the value. If it is -1, I set SelectedIndex to 0. I expect that to fire the list's selection-changed handling, which loads the objects, so I skip the direct call in that branch. That assumption about the handler still needs confirming. Otherwise I keep the direct call as before. I also update the comment in the delete path. An empty list is an edge case, since index 0 would be invalid, so I want to check that the method is guarded against it. A test should delete the default profile and assert that the first profile is selected and its objects are loaded exactly once.